Accessory kits can carry parameters as well as software, but the app-level scenario only proves the software kind. Ordering kit 85004002 programs the MSW software. There is nothing to show that a parameter kit, such as 85004003 with P1VSL 85 and P1PRI 60, completes programming and writes values the telematics unit then reports. That end-to-end path should work and be pinned by the test. Parameter kits otherwise go unverified, or keep failing unnoticed.

Today AnAccessoryKitProgramsItsSoftware runs one kit session: BtnKit, type 85004002, Run Kit, start programming, then Finish. Its assertions anchor on the last "> tap Run Kit" and last "> back". I want a second session in the same run: back to BS6, Advance Diagnostic, Programming, order 85004003, start, OK, back, then open Calibration. That breaks the old anchors, because "last" would now land on the parameter kit. So the first kit's "Program Kit 85004002" check anchors on the first Run Kit instead. The MSW row 23004002 check is limited to the span between that tap and typing the second kit number. "Programming completed!" moves to the last programming start, because the parameter kit is the new risk. I extend this test rather than write another, so one session proves both kit kinds back to back. Then the software run cannot leave state that hides a parameter failure.

A completion message alone says little. The stronger check is the calibration read: rows "P1VSL | Vehicle speed limit | [ ] | [85]" and the matching P1PRI row with 60. Those rows show the values reached the unit. The scheduler test's stub probably no longer fakes kit parameters, since this app-level path covers it. ParameterProgrammingState now aliases WriteUnpackageParametersState, which is probably the state a parameter write actually reports. The fixtures for kit 85004003 still need checking.